On slave nodes, when the local global blacklist timestamp is behind and a full download from the master starts on a background thread, any exception in that download escapes unhandled. That can take down the whole service process. Also, if sending the global blacklist to the master fails partway, the module stays marked as "updating" in the transaction monitor, which blocks later full updates. Failures should be logged, and the update state should always be cleared.

Right now the method that sends the global blacklist to the master calls TrxMonitor.EndUpdateSlave(Environment.MachineName, Module.GlobalBL) only as its last statement. If GetMasterServer, the channel factory or the remote call throws, that statement never runs. The slave then looks like a full update is still running. The guarded path only starts a new download when IsFullUpdateRunning returns false, so after one failure it probably never starts again. The fix is to wrap the body that follows the early-return checks in try/finally, so EndUpdateSlave runs on every exit path. It has to stay after the early returns, because those run before anything that calls EndUpdateSlave.

The full-download triggers are the second problem. One is a ThreadPool.QueueUserWorkItem and one is a new Thread, and both run InitializeGlobalBlacklistDownload directly. An exception on those threads is unhandled and terminates the process. I'll wrap each call in a lambda with try/catch and log it through _log.Error using the same "Error while downloading from master" message the sibling modules use. I'm not handling it inside InitializeGlobalBlacklistDownload itself, because it may also be called synchronously by callers that expect it to throw; that still needs a look. The other modules (whitelists, personal lists, decompression engine) get the same treatment. A test should make the master connection throw and check two things: the process survives, and IsFullUpdateRunning reports false afterwards.